F# reflection and `%+A` printing do not recognise CompilationUnitParseRequest as a record. As a result, FSharpValue/FSharpType record APIs cannot read its fields, and printing does not list them in order. Make it behave like an F# record, exposing FileProvider, FilePath, ModuleId, PreprocessorSymbols and Handler as ordered fields.

CompilationUnitParseRequest is a sealed C# class. It keeps its state in internal fields (sourceProvider, sourcePath, moduleGuid, symbolSet, handlerFunc) and exposes them through read-only properties. F# tooling decides whether a type is a record from CompilationMapping attributes, and this class has none. So FSharpType.IsRecord returns false, and `%+A` falls back to generic object formatting. The same gap exists across the workspace types: FileStamp, SourceFileInfo, QueueInfo, EventAgentOptions and the options types all get the same treatment, so this class should match them.

I am marking the class with SourceConstructFlags.RecordType and each public property with SourceConstructFlags.Field and a 0-based index, in declaration order from FileProvider (0) to Handler (4). I am not annotating the internal fields, because reflection should report the public property names. Handler holds an FSharpFunc, so the printed output will probably just show a function value. A test should check that FSharpType.IsRecord is true, that GetRecordFields returns the five properties in that order, and that FSharpValue.GetRecordFields returns values matching the properties.